The count of listed entries on the analysis results tab (Label462) is always one too low after running an analysis. For example, it shows 1 when the list holds 2 entries. It should show the true number of rows, so users can trust the figure.

After each analysis button handler calls Analysiere and before it switches to TabPage8, it writes Format(ListView1.Items.Count - 1, "####0") into Label462. Items.Count is already the number of rows in ListView1. The "- 1" looks like a leftover from index-based thinking or from an assumed header row. Probably a ListView never counts its column headers as items, so the label undercounts by one every time. With a single result it would show 0.

The fix is simply to format Items.Count itself. I am not going to add compensating logic inside Analysiere. The same pattern appears in several handlers in this file, and in the sibling partial-class file (the var_AnalyseArt 5 and 1 handlers), so every copy needs the same correction. An empty list then reads 0. The test should click an analysis button or menu item whose list has a known size and assert the label. For example, after the ATTI-mode list action, which yields two rows, Label462 should read "2".